The dungeon clear panel builds its reward text from two localized strings stored in locals named only `temp1` and `temp2`. It isn't clear which one is the wood label and which is the hit-count label. Give them descriptive names so the text is easy to read and edit safely.

When `DungeonManager.Instance.Dungeon_End` is set, this code fetches "G_DG_Clear_Info_1" and "G_DG_Clear_Info_2" into `temp1` and `temp2`. It then writes `Clear_reward.text` as the first string plus `Dungeon_Wood` formatted "n0", a blank line, then the second string plus `Hit_Count` formatted "n0". The names give no hint of role, so someone reordering or editing the label could easily pair the wrong prefix with the wrong number. The same placeholder naming appears in several other classes being cleaned up alongside this one, such as the store, the ax info and the sound state.

I'll rename the locals to `wood_text` and `hits_text` to match what each prefixes. I'm not folding them into the concatenation, so the line stays readable. This is a rename only: the keys, concatenation order, separator and formatting are all unchanged, so the displayed text should be identical. A check only needs to confirm that the clear panel still shows the wood total, then the hit count, with the same labels.